The slot-list UI method that highlights the selected save slot is spelled `UpdateSelecedSlot`, with a letter missing. The name should read correctly as "Selected" everywhere it is declared and called, so the API is easy to find and search for, and so the typo does not spread to new code.

The slot UI class declares `public void UpdateSelecedSlot(int index)`, documented as updating the colour of the selected slot. It loops over `SLOT_COUNT` slots. Callers use the misspelled name in several places: the title load screen on setup and whenever `m_select` changes or `m_reqUpdateUI` is set, the gallery for slots outside the area, and the home screen after saving and on open. I want a plain rename to `UpdateSelectedSlot`, with no change in behaviour.

I am not keeping the old name as a forwarding wrapper or marking it obsolete, because the method is internal to the game and every call site can be updated at the same time. Because it is C#, any call site I miss is a compile error rather than a silent failure. Other files probably call it too, so I need to search the whole project, including any UnityEvent or reflection-style string references that the compiler would not catch. Compiling cleanly is the main check. A test only needs to confirm that the selection highlight still updates the same way as before.